When an unknown device is found on an IP, the error always reads "Unknown device (id) found on IP …", even when the device info could be read. The fuller message that includes the device info never reaches the caller. The detailed message should be reported whenever it can be built, and the short one only as a fallback. The channel must still be closed in both cases.

In both unknown-device branches, the code does its work inside a try block. The try builds the detailed message from chnl.DeviceInfo, deviceTypeID and Ip and throws it straight away. The bare catch then calls chnl.Close() and throws the shorter message. Because that catch has no filter, it also catches the exception the try just threw. So every path ends in the fallback message, whether or not reading DeviceInfo failed. The comment above the first site says the fallback is meant only for when DeviceInfo itself throws, so the current behaviour defeats that intent. I keep the try/catch but use it only to build the message: the try formats the detailed text into a local string, and the catch formats the fallback. After the block, I close chnl and throw a single exception with whichever message was built. Closing outside the try keeps the close on both paths. If Close() itself throws, that exception now reaches the surrounding catch (Exception e) instead of the one that carries the message. That still needs a look, but it is no worse than before.

The other file has the same pattern, and neither of its unknown-device branches closes the channel at all. Its plainer unknown-device branch also needs a close before it throws, so I change it the same way for consistency. A test should simulate an unknown device type and check three things. First, when DeviceInfo reads normally, the message contains the device info. Second, when DeviceInfo throws, the message falls back to the type ID and IP. Third, the channel is closed in both cases.